Exported iCal DTSTART/DTEND values and vCard birthdays come out wrong on devices whose locale uses non-Gregorian calendars or different digits. The backup files should always contain standard date strings, whatever the device's regional settings, so restores and other apps can read them.

The iCal unparser writes DTSTART and DTEND by calling ToString(DateTimeFormat) on context.Start and context.End. The vCard unparser formats the birthday with ToString(BirthdayFormat), which its comment says should give yyyyMMdd, for example "19900307". Neither call passes a format provider, so both use the current culture. Under a culture with a different calendar, the year, month and day can come from that calendar. Under a culture with different time separators, any literal-free separator characters in the pattern can also change. So the output can differ from one device to another.

The fix is to pass CultureInfo.InvariantCulture at each of these three call sites and add the System.Globalization using where needed. I prefer this to setting the thread culture globally, because that would change unrelated UI formatting. The format strings stay as they are. I should probably search the other unparsers for any remaining culture-sensitive ToString calls. A test should set CurrentCulture to something like th-TH or fa-IR and check that the DTSTART, DTEND and birthday strings match what the invariant culture produces.